Playbacks on the physical console do nothing today. Connecting a playback opens its port, but nothing reads the console's messages, so the go button and deadman have no effect. Nothing is sent back either: no handshake, colour, cue status or speed, and no heartbeat. A playback whose number has no port mapped should make no connection attempt at all, the same as the console controls.

Right now ConnectToHardware returns only when there is no connection provider. Otherwise it asks the provider for a connection by the playback's Number, subscribes to PropertyChanged and calls Connect. Nothing consumes ResponseReceived, and no hardware object gets a way to write to the port. So the console can't drive the playback and the playback never reports to the console. It also tries to connect even when the provider has no address for this playback's number. I'll return early when GetAddressForComponent(Number) is empty, mirroring the console controls.

Once a connection exists, I reuse _playbackHardware if it is already a ConsolePlaybackEventHandler. Otherwise I create one for this playback. I point its SendMsg at the connection's IssueRequest, route ResponseReceived to its HandleMessage, and assign it through the PlaybackHardware property, which probably triggers the handler's subscription to the playback. Reusing an existing handler keeps its state and avoids double subscription.

Heartbeating uses a ConnectionPoller over the connection, fed by the handler's GetHeartbeatMessages. I don't keep the poller in a field, so whether it holds itself alive against the connection needs a look.

The tests should pin down several things. A playback with no mapped port makes no connect attempt. A playback with a mapped port gets handshaken once the console answers the heartbeat. A go press on its port runs the cue.